ImPlotTime's seconds field is a plain long, but the rest of the port expects a distinct time_t value type that matches the native API's time handling. Make ImPlotTime's seconds use that type so FromDouble and RollOver keep compiling and behave the same.

Today ImPlotTime.S is treated as a raw long. FromDouble casts the double straight to long, and RollOver increments or decrements S when Us reaches 1000000 or above, or drops below 0. The comment in FromDouble says truncation toward zero can leave Us negative, for example -1.25 giving S=-1 and Us=-250000, and RollOver then pulls it back into range. Once S becomes a time_t wrapper struct, the bare cast and the ++S/--S no longer compile.

I keep the struct and adapt the call sites. In FromDouble I cast to long first and then convert to time_t, which probably relies on an explicit conversion operator. In RollOver I act on the underlying S.V field, because ++S and --S on the wrapper struct no longer compile. Other uses of S elsewhere, such as arithmetic and comparisons, still need a look. A test should check that FromDouble(-1.25) and values that roll over at the edge give the same S and Us as before.